The controllers in PELDAREN.Web.Controllers pull in many namespaces they never use, such as the per-licence report namespaces, BotDetect captcha view models and jqGrid view models. Trim each controller's using list to what it actually needs, so dependencies are clear and the files are easier to read, without changing behaviour.

This controller's header imports PELDAREN.ViewModels.BotDetectCaptcha, PELDAREN.ViewModels.jqGridViewModel, and a set of report namespaces: PELDAREN.Reports.ATPL, CPL, Sub, COC, SFCL, PPL, FTM and DOMESTIC. None of them is needed by this file's code. The other controllers have the same problem, mostly a leftover PELDAREN.Reports import plus stray BotDetect and Identity imports. The noise hides which report modules a controller really depends on. So I am dropping only those imports and keeping DAL, Helpers, Models, ViewModels, Services and System.IO.Compression, which the controller does use.

The risk is a type that resolves only through one of the removed namespaces, for example a report class referenced by its short name, or an extension method. I still need to check this before relying on it. A clean build of the web project is the real test. Removing a using directive changes only name lookup, but a call can still compile while binding to a different extension method or type, so a clean compile alone does not show that runtime behaviour is unchanged.